The UI tests that wait for the updater's "Atenção" warning dialog each start and kill the process by hand and then query the display window by window. This is repetitive and easy to get wrong. I want these tests to get one consistent snapshot of what the display showed when the warning appeared, and to clean the process up reliably.

Right now the bad-DLL test calls Atualizador.Iniciar, polls Atualizador.Aguardar until Atualizador.Janela("Atenção") is true, and then checks the log inside a try/finally that kills the process and waits for it. Each Janela call runs xwininfo again, so assertions about several windows probe the display at different moments. The unknown-program test repeats the same boilerplate. I want a single helper that starts the updater, waits for the warning, ends the process and returns the xwininfo tree text captured at that moment. Callers then assert on the quoted window names in that string. Iniciar, Aguardar and the window query can become private, and Executar can share the kill logic. Killing should only happen if the process has not already exited.

For this test the outcome stays the same. The returned tree must contain "\"Atenção\"", the log must mention BadImageFormatException and the path of Falha.dll, and ProgDllErro.args.txt must not exist. The log checks now run after the process is gone, which probably makes reading the file steadier. One edge case: if the dialog never appears, the helper returns the last tree it captured, and the Contains assertion fails with that text, which is more useful than a bare false. The model test that checked the version label's text is renamed to cover only the images, since the version string is now checked in the tree captured from the display.